When the LuaEngine constructor fails, the Lua state it has already created is never released. This happens when the main script does not load, when the test script does not load, or when StartOneTest is missing. The failed engine leaks its interpreter. Any failed construction should free that state before the error reaches the caller.

The constructor creates _lua and then loads the main script, then the test script, then looks up _startTestFunction. Each failure throws an ArgumentException. The two catch blocks wrap ex.Message in a Russian prefix and drop the inner exception. The null-function check throws on its own. In every case the caller never gets an object back, so it cannot call Dispose. The Lua state stays alive until finalization, if that ever happens. The fix is to call _lua.Dispose() right before each of the three throws.

A single outer try/catch could do the same job. I keep the per-site calls because each site already builds its own message, and the second catch also wraps the "no SetTestScript" exception thrown just above it. The message texts and the dropped inner exception stay exactly as they are. This fits the related cleanup elsewhere: ModBusHelper disposes the client when Connect fails, and ReloadLuaEngine no longer disposes the provider twice. A test should build a LuaEngine with a script that has no StartOneTest. It should check that the same ArgumentException text still comes back, and that the Lua state is released.